The latency estimate built from an x264 option string works, but it is hard to read. It uses a throwaway alias for the options string and a local helper with a cryptic name. I want the code to read clearly for the next maintainer, with the same result for every input, including fps values below 1.

FromX264 pulls integer options out of the x264 string through a local function, n0, which calls Num with a key, a default and the copied string o. The copy adds nothing, and n0 says nothing about what it does. The rest of the method is sound. The window is the larger of bframes and the lookahead, where the lookahead counts only if mbtree is 1 or vbv_bufsize is above 0. It adds threads minus one unless sliced_threads is on. The method then returns window plus sync_lookahead plus 1, divided by the larger of 1.0 and fps.

I'll rename the helper to Option, give it key and fallback parameters, have it capture options directly, and drop o. I'm not touching Num or the arithmetic, so the worked example in the comment still holds: 52/60 ≈ 0.87 s. This fits the other renames in this pass, which replace unclear locals with descriptive names. A test should pin that example and a case with fps below 1, to confirm nothing about the output changes.